The world test classes each carry their own copies of the same helpers: sending a chat line, setting the server's feature switches, walking the HUD menu, closing leftover windows, checking whether an element is shown. The copies have drifted apart. Worse, a test that turns on feature switches only turns them off again on its last line, so a failing assertion leaves them on for every test that runs after it. I want these shared steps to behave the same in every test class, and feature switches to be restored even when a test fails.

In this test class, Dispose loops over a list of close buttons and clicks each one that `Ui.Find` reports as `enabledInHierarchy`. The class has a private `Chat` that opens the chat window when needed, types, sends and closes it again. A private `Features` sets `enabledFeatures` on the server's `PlayerGeneral` and waits for the client to see it. An `Act` helper waits up to 5 seconds for each element before clicking it. The HUD menu is walked by three separate clicks. SocialJobTests and CharacterJobTests have their own versions of most of these. CharacterJobTests has an `Open` that also waits half a second, a `Chat` that always opens and closes the window, and a `Shows`/`Text` pair. SocialJobTests has its own `Features`, a `Say`, and a `Relayed` console capture.

The real defect is how switches are reset. The duel test and the satchel/boss-jewel theory call `Features(...)` at the start and `Features("")` as their last statement. If any assertion in between fails, the reset never runs, and the hero keeps `duel_v1` or `orb_loop_v1` for later tests. SocialJobTests works around this by clearing `enabledFeatures` in its Dispose, but this class does not. So I want `world.Features(flags)` to return an `IDisposable` that puts the switches back. A test then writes `using IDisposable duel = world.Features("duel_v1")`, and the reset happens whether it passes or throws. Once that holds, SocialJobTests can drop its own reset from Dispose, and its wait only needs to check the guild ID.

The rest of the work is moving duplicates onto WorldFixture so there is one behaviour. `Can` becomes public so tests can use it in place of the inline `enabledInHierarchy` pattern, for example the arena ready check and the guild pager loop. `CloseShown(params string[])` replaces the Dispose loops. `Menu(category, destination)` replaces the three clicks and keeps the half-second settle from CharacterJobTests' `Open`. The ActiveEvents test gains that pause, which is harmless because it still waits with `Until` afterwards. For `Chat`, I take this class's more careful version, which only closes the window if it opened it. CharacterJobTests' version always opened and closed, so I need to check its callers never run with the chat already open. `Shows` and the console capture (as `Printed`) also move to the fixture, so the fixture now needs `System.Text` and `UnityEngine.UIElements`.

`Act` currently asserts that each element appears within 5 seconds, with a helpful "no X" message, before clicking it. I am dropping that wait and making it a plain loop of `world.Click`. This assumes the fixture's `Click` already fails clearly when an element is missing; it probably does, since it reports delivery errors with `Shown()`, but I need to confirm it waits long enough for freshly built item windows. Where `Act` was called with a single name, I call `world.Click` directly, because the helper adds nothing there.

One edge case: a class or theory that uses both `Features` and its own Dispose cleanup must not reset switches twice in a conflicting order. With the disposable scoped to the test body, it is undone before the class's Dispose runs, which is the order I want.

For tests: the existing duel, satchel/meal/boss-boost, party invite and ActiveEvents tests should still pass unchanged in meaning. What deserves pinning down is that after a test using `world.Features` finishes, and especially after one that fails, the client's `enabledFeatures` is back to its earlier value before the next test starts. It also matters that `Chat` leaves the chat window in the same open or closed state it found it.